The CfgNav5Cmd class and its form code carry small pieces of clutter that get in the way of reading and review. There is an unused private field. The parsing code that fills FixedAltitude, PdopMask, TdopMask, PositionAccuracyMask, TimeAccuracyMask and StaticHoldThreshold has casts that repeat the type the converter already returns. A settings form line ends in a doubled semicolon. I want these tidied so the code says only what it means. Parsed values and behaviour must stay exactly as they are.

Nothing in CfgNav5Cmd reads or writes the _storeCommandLength field, unlike its counterpart _retrieveCommandLength, which is const. I still need a search to confirm that no other member of the class uses it. If none does, I drop the field outright rather than turning it into a constant. In the response parsing, EndianAwareBitConverter.ToInt32 already returns an int and ToUInt16 a ushort, so the (Int32) and (UInt16) casts in front of those calls change nothing. The (UInt16) on data[28] only widens a byte before it is multiplied by 0.01, and a byte promotes on its own in that multiplication. Each expression gets the same operand type once the cast is gone, so every scaled double comes out identical. FixedAltitude keeps its sign because the value stays a signed int.

I only want to remove what is redundant. Rewriting the scaling (the 1e-2, 1e-4, 0.1 and 0.01 factors) or restructuring the parse would widen the change beyond cleanup. The comment that the event is raised only after every field is assigned still holds, since the order of the assignments does not change. Separately, the form code that sets StaticHoldThresholdCtrl.Text ends with ";;". The extra empty statement is harmless, but I fix it in the same pass.

No behaviour changes, so a test should pin the parse results. Feed a known payload with a negative fixed altitude, nonzero DOP masks and a StaticHoldThreshold byte. Check that FixedAltitude, PdopMask, TdopMask, both accuracy masks and StaticHoldThreshold equal the expected scaled values before and after the cleanup.